The camera follow code in CameraLateralOffsetScript is hard to read. A variable called `angle` actually holds positions, and throwaway temporaries get shuffled back and forth. The code should be clear enough to maintain, with the camera's placement and aim left exactly as they are now.

Each frame the method smooths `yAngle` toward the target's yaw using SmoothDampAngle. It then takes the target's position and offsets it backward by `m_CameraDistanceEnM` along that yaw rotation. Next it adds 2 units of height, places `m_TargetCamera` there and makes it LookAt a point 1 unit above the target. Along the way the value passes through `angle`, `position` and `position2`. None of these copies does anything, and the name `angle` is misleading because the value is never an angle. I want a single `position` variable that starts at the target, picks up the rotated back-offset, and is assigned with the 2-unit lift. I could drop all locals and write one long expression, but that would bury the two separate offsets.

Behaviour has to stay the same. The order of operations, the 2.0f vertical lift, the SmoothDampAngle call and the LookAt target are all untouched. The same kind of tidy-up of needless temporaries and misspelled names is being done in other scripts too. A test could pin the camera's world position and facing for a given target pose and distance, and check that they match before and after.